The main AVA position grid no longer matches the enum names used by the shared library. It still refers to old members of PreisanteileMode, ContentOrigin, VarType, MType, PositionPreis.Typ, SchaetzDatenPreis.Typ and LogicPos.UpdateProperty, so it does not build against the current library. Other screens, such as the group dialog and the text browser, are being moved to the same names. The grid should use the current names and keep its behaviour: unit-price locking, quantity entry in Vergabe and ANB, variant toggles, flag columns, and the colour coding of price origin and quantity sources.

The grid refers to enum members by names the library no longer uses in this form. Examples are PreisanteileMode.Disabled and Estimating, ContentOrigin.Undefined, VarType.HauptAlternative, and MType.Lv, Picks and PicksNotInLv. Others are PositionPreis.Typ.Manual, Calculation and None, SchaetzDatenPreis.Typ.UnitedFormula and EsUnited, and UpdateProperty values such as PosType, Wesentlich, Garantie, Regie, Variantennummer and Spiegelvariante. The group dialog, the text browser and the general edit code are moving to names like MType.Input, MType.Mengenberechnung, VarType.Variante, ContentOrigin.Normal and Template, and UpdateProperty.Mfv. So the grid has to follow suit, or it will not compile against the enums.

I could add aliases on the enums so the grid keeps its old spelling. But that would leave two vocabularies for the same value. It would also break where names are parsed from text, for example the Enum.Parse on ContentOrigin in the text browser, which needs the exact member name. So I use the library's names directly. Each choice is a mapping: Disabled becomes KeinePreisanteile, Estimating becomes ZweiPreisanteile, Undefined becomes None, and HauptAlternative becomes Variante. MType.Lv becomes Input for quantity entry. The Einheitspreis column stays editable only when price shares are off. The Vergabe quantity edit still warns unless the current group is a variant, and otherwise writes the input entry for that group.

Some old names had no one-to-one target, and those cases need care. PositionPreis.Typ.Manual and None both become Normal. A price entered without a calculation entry therefore now gets the same origin as a manual override, and the AngTyp painting will show it in dark violet and return early. Before, None was left uncoloured. Likewise Picks and PicksNotInLv both map to MType.Raumbuch, so kaSpaltenSum and kaButNotLvSum are now computed the same way. Whatever colouring depends on kaButNotLvSum probably needs another look. I want to check that these collapses do not silently change colours that users rely on, rather than assume they are harmless.

The UpdateProperty renames are more direct. PosType becomes Art, and the W/G/R toggles use IsWesentlichePosition, IsGarantiePosition and IsRegieposition. Note the lower-case "p" in IsRegieposition. Both the V column and the AktivSpiegel checkbox now send UpdateProperty.Variante. LogicPos.UpdatePosition should still treat those two the same as before, and that needs checking. The Kos colouring moves from UnitedFormula and EsUnited to Kalkulation (blue) and Normal (violet). The quantity editor picks 3 decimals when any entry is MType.Raumbuch.

Other code beyond this grid probably also uses the old names. A build over the whole solution is the real check. Stored strings are also at risk: anything persisted with an old enum name, such as index keys whose third field is a ContentOrigin name, or cell values compared via ToString, would no longer match. Before relying on the change I need to check where such values come from.

Tests should pin down these behaviours:
- Einheitspreis is read-only exactly when Preisanteile is not KeinePreisanteile.
- A Vergabe quantity edit warns unless VarType is Variante, and otherwise stores an Input entry for the current group.
- An ANB edit stores the entered total minus the non-input share as Input.
- The W/G/R/P toggles flip their flags and call UpdatePosition with the matching property.
- AngTyp Kalkulation paints blue and Normal paints violet.
- A position with a Raumbuch entry opens the quantity editor with 3 decimals.